The DSN dossier entity in this file stores its contract reference `idCt` (column CT_ID) as a 32-bit `int`. Its own `idId` and `idDsn` are already 64-bit `long`, and the related entities treat their identifiers the same way. So assigning a contract id means casting from `long`, and ids too large for 32 bits cannot be held without truncation. `idCt` should be a `long`, consistent with the other identifiers, so contract ids pass between entities with no conversion and no risk of overflow.

Right now the entity declares `private_idCt` as `int` and exposes it through an `int idCt` property. The column attribute on that field is the same shape as the one on `DSN_ID`, which is already backed by a `long`. The property setter follows the usual pattern: it compares the new value with the old one, assigns it, and records the change through `AjouteHistoriqueModification("private_idCt")`. The real problem is the type mismatch. Everywhere else in this entity, identifiers are `long`. Sibling entities in this namespace are moving their `idCt` to `long` at the same time, and the contract entity itself is widening `idSal`, `idEta` and `idLt`. A contract id read from one object and written into this one would then need a narrowing cast.

The fix is to change both the field and the property to `long` and leave the attribute and the setter logic as they are. I considered keeping `int` and casting at each call site instead. I rejected that because it moves the overflow risk into every caller and breaks the uniformity these generated-style entities depend on. The mapping attribute takes no type argument, so it probably does not need to change. I still need to check how the BRIDATO mapper reads the column into the field and make sure it can fill a `long`.

Callers that declare `int` locals or pass `idCt` to methods expecting `int` will stop compiling. I need to find and widen those, along with any comparisons or dictionaries keyed on `int`. A test should load and save a record whose CT_ID is larger than `int.MaxValue` and confirm it round-trips unchanged. It should also confirm that setting the same value twice records only one history entry.